The SunapiServerWeb module file carries using directives for namespaces it no longer needs, among them the Qt client API, device and event types, the object container, System.Net and a static import of BaseModule. These tie it to assemblies it does not use. Trim them to what the module actually uses, with behaviour unchanged.

The module opens with imports that mostly look leftover: RENSATO.eSSMII.Qt.ClientAPI, the Device and Event namespaces of the DataStructure library, ServiceLib.Common.ObjectContainer, System.Net, and a static import of SunapiServerWeb.BaseModule. Data service types such as the broker message shapes and the component config now live in Services.DataService, so the module probably has no reason left to reach into the Qt client API or the object container. I keep only what the body still references: DataStructure and Channels, the logger, Nancy and its model binding, Newtonsoft's JObject, the Datastructure and attribute namespaces, the System basics, and the static SunapiCapabilities import.

There is no runtime behaviour to test. The check is that the project compiles. Removing the static BaseModule import is the risky one. Any member of BaseModule the module reaches without qualification would stop resolving, so that still needs a look, and so does any use of a System.Net type such as HttpStatusCode. Other files are being pruned the same way.